In the query builder's Must and MustNot methods, the local variable holding a term's rendered Lucene text is called `str`. That name says nothing about what it holds. Rename it to something descriptive so the methods read clearly. Query output must stay exactly the same.

Must and MustNot each call `term.ToLuceneString()` and store the result in a local called `str`. If that result is null or empty they skip the term. Otherwise they append it to `_query` with a leading space and a "+" or "-" prefix, then return `this` for chaining. The comment in Must explains the emptiness check: without it, a bare "+" would be appended. The only weakness is the name `str`. It says the value is a string but not that it is the term's Lucene rendering, so the guard and the append read less clearly than they could.

I'll rename the local to `luceneText` in both methods. That keeps the two methods parallel and matches the call that produces the value. Behaviour does not change: the `string.IsNullOrEmpty` guard, the prefixes and the spacing all stay as they are. Since no logic moves, this needs no new test. Any existing tests for Must and MustNot should still pass unchanged.